In the M_OK fallback chain, exhaustive evaluation changes the result. When exhaustiveEval is on, Sub2 through Sub4 all run, and each one overwrites M through its out argument. M therefore ends up holding Sub4's value even when Sub1 already succeeded. Exhaustive mode should only trace every variant. M should still come from the first Sub that returns true, the same as it does in normal mode.

Right now M_OK calls M_OK_Sub1 with out M. While evalres is false or exhaustiveEval is on, it then calls Sub2, Sub3 and Sub4, each also writing straight into out M, and folds in the result with `|| evalres`. Because the call sits to the left of the OR, it always runs when reached. The success flag accumulates correctly, but M is whatever the last Sub that ran wrote. In exhaustive mode that is always Sub4, even if Sub4 failed. In normal mode, if every Sub fails, M comes from Sub4.

My fix is to give each later Sub its own local (M2, M3, M4), keeping the call first so it still runs for tracing. I copy the local into M and set evalres only when that Sub returned true and nothing earlier had succeeded. The cheaper-looking option of putting `!evalres` first would skip the calls in exhaustive mode, which defeats the point of that mode.

One edge case changes. When every Sub fails, M now keeps Sub1's value rather than Sub4's. The return value is unchanged.

The same pattern exists in the GetPanelAlpha, hC, pInternalPressureStatic, pST and Pbs dispatchers, and their comments need to match the new behaviour. A test should run exhaustive mode with Sub1 succeeding and a later Sub writing a different M, and check that Sub1's M is returned.